In the data access helper class under the Ralvalix.Data namespace, several methods store a result in a local variable only to return it on the next line. This happens in the data-reader and scalar execution paths, and the same habit appears elsewhere in the codebase. This is clutter that makes the methods longer to read. The goal is tidier code with identical behaviour.

Both ExecuteDataReader overloads open the connection, call command.ExecuteReader with CommandBehavior.CloseConnection, store the reader in dataReader and return it. The scalar methods do the same thing inside a try block. One stores Convert.ToInt32 of iDataA.SelectCommand.ExecuteScalar() in an int val. The other stores the raw object in val. None of these locals is read again, logged, or used by the catch blocks, so each one can become a direct return with no change in behaviour. The returns inside try stay inside try. Any exception from ExecuteScalar or Convert.ToInt32 still reaches the same catch handlers, and any from ExecuteReader still propagates to the caller. CloseConnection still ties the connection's lifetime to the returned reader.

I'm only simplifying the code, not fixing resource handling. Adding using blocks or changing the catch logic would change behaviour, so that stays out of scope. The installer code has the same pattern with a temporary prg holding "cacls.exe" before Process.Start, so I'll inline that too for consistency. Existing tests should pass unchanged. The things to keep checking are that ExecuteScalar still returns the converted int, and that closing the reader still closes the connection.